The game manager has two private fields whose names hide what they do. One is a single-letter counter that picks the next ring from the object pool and is reset when a plane spawns. The other looks like a scale value but sets how high above the game-over marker each new ring appears. It also differs only by letter case from a real scale field. This makes the ring-spawning code hard to read and easy to break. Both fields should get descriptive names, and gameplay should not change at all.

When a ring is spawned, the manager takes `pooledObjects[s]`, increments `s`, activates the ring and places it at one of four positions around the stick. The choice depends on `count % 4`. The height is `gameOverObject.transform.position.y + scaleRing`. `scaleRing` starts at 1.8f and drops by 0.0001f on every spawn, so it is a vertical offset and not a scale. A few lines later the code assigns `ScaleRing = lastRing.transform.localScale`. That field holds a real scale and is spelled the same apart from the capital letter. Readers can easily mix the two up, and a careless edit could touch the wrong one. `s` has the opposite problem: it tells a reader nothing. It is also the pool cursor that the plane-spawn branches rewind. One branch sets it back to 0 when `score % 20 == 0`, and the other sets it to 10 when the score is a multiple of 10 above 10.

I'll rename `scaleRing` to `ringSpawnHeight` and `s` to `nextRingIndex`. I keep the types, initial values and arithmetic as they are. I considered also renaming `ScaleRing` or `scaleDownRing`. But `ScaleRing` really is a scale, and once the offset field is renamed the case clash is gone. I'm leaving both alone to keep this a pure rename. `nextRingIndex` fits because the value is read as the index and then incremented, so between spawns it always points at the next ring to use.

Neither field is public. That means no serialized inspector values are tied to these names and nothing needs migrating. Other scripts can't reference them directly, though I should still search the project for string-based access, which is probably absent. Every use in this file has to change together: the declarations, both plane-spawn resets, the pool lookup and increment, the decrement, and the four position assignments. A single missed use would fail to compile rather than quietly change behaviour.

Behaviour must stay the same. A playthrough or play-mode test should check three things. Rings are still drawn from the pool in order. The cursor still rewinds to 0 and 10 at the same score thresholds. Each new ring still appears at the marker's height plus an offset that starts at 1.8 and shrinks by 0.0001 per spawn, at the same four positions in the same order.